The new Dorlevel spreadsheet formulas TIPEGORE_CARI_YASLANDIR, MALIYET_KODU, ESNEK_YAPILANDIRMA_KODU and ESNEK_YAPILANDIRMA_SAHA are needed, so users can get these ERP values inside worksheets. The shared library's namespace also moves to NavSmartLib, and every formula class must keep building against it.

Today this class overrides GetFormulaResult(object[] parameters) and calls the bridge through AsyncHelper.RunSync without checking cancellation, unlike the base. The base also has GetFormulaResult(string methodName, object[] parameters), and callers must build an array by hand. The new formula classes want to write GetFormulaResult("Nyapkodugetir", stkod, yapkod, sirket). So I am making both base overloads params, and this override gets params too so it matches the virtual it overrides. With both overloads taking params, a call with a leading string resolves to the methodName overload, because string is a better match than object. One catch: a lone string argument would also be read as a method name, not as a parameter.

The using directives move from PelveTixLib to NavSmartLib, and the other files that use these helpers probably need the same edit. Tests should check that each new formula sends the right bridge method name with its arguments in order. They should also check that this override still skips the cancellation check, and that ESNEK_YAPILANDIRMA_SAHA returns empty text without calling the bridge when the field number is outside 1 to 14.